The ESXi backup job reads VM configuration through a `VmConfigSource` accessor named `C()`, which gives no hint of what it returns. Anyone reading or maintaining the serialization and OS-family detection code has to guess. The accessor should have a descriptive name, and every caller should use it.

In `EsxiBackupJob`, both `SerializeConfig` and `DetectOsFamily` get a `VMConfigESXi` by calling `source.C()` on the `VmConfigSource`. The method's purpose is unclear from its name. `BackupPathHelper.b()` has the same problem, but I'm leaving that for a separate pass. I'm renaming the accessor on `VmConfigSource` to `GetConfig()`, which matches the local variable `config` it feeds and the type it returns. I'm renaming rather than adding a wrapper, so only one name exists. Its return type and behaviour stay as they are.

The rename has to happen in `VmConfigSource` itself, and any other caller of `C()` elsewhere in the project has to be updated too. I still need to search for those. If it is an interface or virtual member, implementations and overrides need the same rename. No behaviour changes, so existing tests that cover serialization to XML and OS-family detection should pass unchanged. A successful build is the main check.